The employee controller, the sample-account seeding code and a restore test each repeat the same literal string when encrypting or decrypting employee passwords. The key should live in one place beside the membership provider, so these callers cannot drift apart. The misspelled default-password field should also be fixed.

Today, when an employee is saved, the controller encrypts the password with CryptographyManager.Encrypt and the literal "RENRIRA". If the view model's Pass is empty, it uses StaticVariable.DefautlPassword instead. The seeding of the sample accounts 10001 and 10002 repeats the same literal, and so does the restore test that decrypts employee.Pass. The membership provider, which checks logins, probably needs the same key, so scattered copies are a real risk of mismatch. I am putting a public PasswordKey on WelralioMembershipProvider in MvcApplication.CustomizeMembership and pointing every caller at it. A setting in StaticVariable was the other option, but the key belongs with the code that validates credentials. Its value probably has to stay "RENRIRA" so stored passwords keep decrypting.

I am also renaming DefautlPassword to DefaultPassword. Any other references to the old name still need a look, because the build breaks on any I miss. The restore test should decrypt the stored "pw" through the shared key, which pins down that encrypt and decrypt agree.